The customs office code on CUPrecedingDocumentType_166 (PrecedingDocumentCustomsCode) is declared as exactly 5 or 8 digits, but validation does not enforce that reliably. Valid 8-digit codes can be rejected, and wrong-length strings can slip through. Its validation should accept only 5-digit or 8-digit values.

The attribute pattern today is `[0-9]{5}|[0-9]{8}` with no anchors. Whether it rejects a value then depends on how the consumer runs it. A plain IsMatch-style check accepts any string that merely contains five digits, such as a 6- or 9-digit code. A check that takes the first match and compares its length to the input probably fails genuine 8-digit codes, because the 5-digit alternative matches first at index 0. Putting the longer alternative first would fix only the second case. So I will anchor the whole alternation as `^(?:[0-9]{5}|[0-9]{8})$`. The non-capturing group matters: without it, `^` would bind only to the first branch and `$` only to the last.

A similar unanchored alternation appears for many customs office codes, commodity codes and station codes, so those get the same treatment. Any remaining occurrences still need a look. Tests should show that 5- and 8-digit values pass, and that 4-, 6-, 7- and 9-digit values and strings with non-digits fail.